When a file relies on `using namespace std`, the translation adds a `std::` prefix to every `function<` and `complex<` it finds. That includes uses already qualified, such as `std::function<` or a type from another namespace. The result is mangled names. Only genuinely unqualified uses should get the prefix.

Under `usingStd`, both the function and complex handlers call `_g1707._g1742` to replace every `function<` or `complex<` with its `std::` form. The two true flags probably mean whole-word and case-sensitive matching. A blanket replace cannot tell whether the match is already preceded by a qualifier. So `std::function<` probably becomes doubled, and `other::complex<` gets `std::` wrongly injected. I'll walk the matches with `_g1707._g1749` instead and check each position with `_g2128._g2245`. That helper is probably a test for whether the identifier at that index is qualified. I insert "std::" via `_g1675._g1680` only when it is not.

After an insertion the string grows. The next search starts at the old index plus one, so it finds the same token shifted by five characters. By then it counts as qualified and is skipped, so the loop moves on to the next match. I still need to confirm that `_g2245` treats the inserted prefix that way. Tests should cover a bare `function<int()>`, an already `std::`-qualified one, a foreign-namespace one, and several occurrences on one line, with the same cases for `complex<`.